The new-machine wizard has to build with an older Visual Basic compiler and framework, which lacks generics, LINQ, lambdas, the inline If operator and Using blocks, and this file uses all of the last four. It should build there and behave exactly as it does now. Page 3 must still refuse labels that are empty or repeated. The Next button must still read "finish" only on page 4. Script templates must still load. The written script must still get the config name and the three labels verbatim, even when a label contains a "$".

The wizard uses several language features that the older toolchain does not have. ShowPage sets BtnNext.Text with the If(Page = 4, 1, 0) operator. The page-3 check refuses the labels with Labels.Contains("") Or Labels.Distinct.Count < 3, which relies on LINQ extension methods. Template reads the embedded resource inside a Using block. The script rewrite passes lambda MatchEvaluators to Regex.Replace. None of these compile on the target, so each has to become something plain without changing what the user sees.

The simple cases first. The If operator becomes an ordinary If/Else choosing Language.Items(1) on page 4 and Items(0) elsewhere. The Using block becomes a Try/Finally that calls Reader.Close, so the stream is still released if ReadToEnd throws. If GetManifestResourceStream returns Nothing, the StreamReader constructor fails before the Try, just as it does now.

For the label check I prefer a small LabelsAreValid helper over an inline expression, because six comparisons inside the ElseIf chain would be hard to read. It builds the array once from Labels(), requires every entry to be non-empty, and requires all three pairs to differ. With exactly three labels that matches "no empty entry and three distinct values". Labels() trims each text box, and Trim never returns Nothing, so the non-short-circuiting And is harmless. One difference is worth noting. Distinct uses ordinal equality, while <> follows Option Compare. That probably means Binary, but the project settings still need a look so that "A" and "a" keep counting as different.

The regex replacements need the most care. Without lambdas the natural fallback is the string overload of Regex.Replace. That overload, however, treats the replacement as a pattern, so "$0", "$&" or "$_" would be expanded. A label or config name containing "$" would then be written wrongly into the script, which the lambda versions never did. Writing a named MatchEvaluator function for each of the three cases would also work, but ConfigName() and Labels are computed up front anyway. Doubling every "$" in the literal replacement is shorter and keeps the output identical, and a short comment will record why. The RegexOptions.IgnoreCase on the .ini pattern stays.

Other files need the same treatment, with generic lists turned into ArrayList and If operators expanded. Those are separate edits. In this file nothing outside these spots seems to need changing, though a search for any other lambda or extension-method call is worthwhile. Tests should confirm three things. Page 3 still refuses duplicate or blank labels and accepts three distinct ones. Next shows the finish text only on page 4. A label such as "X$1" or a config name containing "$0" comes through unchanged in the {{…}} block, in the ValidCombination(...) call and in the quoted .ini name.